In the Find dialog, double-clicking a result row or pressing Enter on it should switch the main panel to the folder of that row. Nothing checks this today, so it can break unnoticed. Enter is the riskier path, because a dialog may take the key for itself before the results table sees it. I want a test that runs a real search over two folders and then opens a chosen row both ways. It must confirm that the panel lands on that row's folder and not the other one.

The results list is a painted table (C_Paint_table behind F_Paint_found), not a standard list control. Its row under the mouse probably comes from the cursor position, so firing events alone is not enough. I have to put the real cursor over the row I want. I do that with the table's own mapping: step y up from 0 until M_Line_at(M_Units(y)) returns row k, then place the cursor at half a line height (M_line_px) below that point. Then I fire mouse_down to select the row, which does not depend on guessing the row layout. The expected path is read from that row's St_row.f_Path and normalised with M_Trailing_slash. I compare it the same way against Current(m).F_Path, since the panel path may or may not end in a separator.

For the setup I make one .log file in each of two sibling folders. I open Find with F3, search for *.log, and pump until there are two results and F_in_search is false, so the search is finished. I open row 1 by double-click first and row 0 by Enter second. Each assertion then needs the panel to actually move, which also catches a handler that always opens the first or the current row. The failure message includes both paths.

I don't want Enter sent straight to the key handler, because that would skip the very step that can swallow it. So I focus the table and build a WM_KEYDOWN message for Enter. I pass it to PreProcessMessage first, where the dialog gets its chance. Only if that does not handle it do I invoke the control's WndProc through reflection. That matches the order the message loop uses. Every check goes through Pump, because opening a folder probably finishes asynchronously.